In the built scenes, ScreenInfo currently sits on the shared game-controller object and not on a camera. Each scene's main camera should carry its own ScreenInfo, in the main menu and in the level alike. Screen information should then come from the camera that draws the scene.

Right now GameControllerObject adds ScreenInfo to the same object as ScaleToScreenWidth, CupTimeScript and CustomizationController. MainMenu builds its camera with Cam("Camera", null, true, 0f, "MainCamera") and ignores the return value. ScreenInfo probably wants to live on a camera, reading that camera or sitting beside it. I could have GameControllerObject look up the main camera itself. Attaching it where each scene creates its camera is more direct, and it follows how the level setup already hangs NormalCamera, GoalCamera and RefereeCamera on the game camera.

So I remove the component from GameControllerObject and add it to the MainMenu camera. In the level builder I add it to the "Camera" object before NormalCamera. Any other scene that calls GameControllerObject would lose ScreenInfo, so I need to check the other callers. A test should check that each scene ends up with exactly one ScreenInfo, attached to the MainCamera-tagged object.